Starting the LevelOne scene currently gives an empty level. There is no car, no flags and no boundary, so nothing can be driven and the driving tests have nothing to act on. The scene should contain a player-tagged car at the centre of a square field, with working steering controls, HUD styles, a font and a flag sound. It should have twenty flag objects the game can place, and walls on all four sides that stop the car. That is what makes the first level playable and testable.

BuildLevelOne has an empty body today. Loading "LevelOne" registers nothing, so GameObject.FindWithTag("player") finds no car and PlayerMovement never runs. I need to put together what the scene would normally hold. The car is an object tagged "player" with a box collider of size 30 and a PlayerMovement component. Its button styles (left, right, up, down, scoreBackground) and the "flag" sound are filled in through the existing Style and Sound helpers, the same way the menu gets its buttonClickSound, and its font is a new Font named "glow".

PlayerMovement names its flags as twenty separate fields, flag1 through flag20, not as an array. Writing twenty assignments by hand would be noisy, so I'll set them by name with reflection in a loop. That depends on those fields being public, which I should check. Every object here needs the same name, tag, position and collider setup, so one small helper that builds a named solid keeps the level readable.

The flags start far off the field at x = 5000, spread out in z, because PlayerMovement is probably what moves ten of them onto slots. The field runs from -1450 to 1450. I'll place walls 50 thick centred at ±1475, 3000 long and 200 tall, so their inner faces sit exactly at the field edge.

Tests should check several things:
- the car's starting position and its first step up;
- steering by both keys and on-screen arrows;
- a wall ahead pushing the car back and turning it left;
- the HUD text showing ten flags left;
- driving onto a flag counting it.